In the ODT init manager's init method, locals carry meaningless names like value, value2 and array. Readers can't tell the install path from the definition object or the list of found files. The variables should get descriptive names so the method reads clearly, with behaviour unchanged.

Today init reads CATInstallPath from the environment into a local called value. If that is null, it prints an error to stderr and returns. Otherwise it calls CATUtilities.searchFileNames under "resources/odtinit" for ".XMLOdtInit" files and stores the result in array. It then builds a CATOdtInitDef for each file, named value2, and puts it into _odtInitServices keyed by the file name. The names value and value2 suggest two related values of one kind, which they are not. I am renaming them to installPath, fileNames and initDef. The same kind of renaming is under way in neighbouring classes, such as text to envFilePath and vector to threads, so this keeps them consistent.

Only the names change. The null check, the error message, the search arguments, the loop bounds and the existing put semantics all stay as they are. The existing comment says a duplicate name replaces the earlier definition, and that remains true. Nothing outside the method depends on these local names, so no other code has to change. No new test is needed beyond confirming that the code still compiles and that the existing init behaviour is unchanged.